When opening a work order from a navigation parameter that arrives as a replacement result, keys such as Criticality, VesselId, Critical or ROBLessThanMin can hit a WorkOrderRequest or SpareDetail that was never set. Navigation should apply those keys without failing.

When the parameter comes through as a result, the code builds a fresh navigationParameter with TransformToWONavigationParameter. The existing comment says that replacement is built without WorkOrderRequest or SpareDetail. The key checks that follow still reach into those members. Criticality probably writes to WorkOrderRequest, while VesselId, Critical and ROBLessThanMin write to SpareDetail. With the members unset, those writes probably fail with a null reference. I will create a new WorkBasketDetailRequest or SearchSparePartRequest right after the transform, and only when one of the matching keys is present. That keeps the replacement otherwise as it was. I prefer this to changing the transform to always fill both members, because the transform may be used elsewhere, and other code may treat a null member as meaning "not requested".

The key match is case-sensitive, so my conditions have to use exactly the same spellings as the checks below. I still need to confirm that those checks use only these keys on these members. Tests should feed a result plus each key and check that the value lands on the new object. They should also check that a result with none of the keys leaves both members null.